When a relief region spans a parting line, it cannot leave the mould along any one pull. Today the pull check only reports that region as failing "across parting", and the region is then either dropped or built anyway. Neither choice gives a mouldable part. What I want is for such a region to be cut at the parting line into pieces, each of which draws cleanly along one pull past the draft angle, with a narrow free strip left where no pull fits. The run should also report how many regions were trimmed this way. Regions that pass, or that fail for other reasons, should come through unchanged.

The pull check works on a region's outline projected onto the faces. Demould.Judge takes that shape along with the pulls, the draft angle and the run's shadow, and gives a verdict. PullTool in the other file builds the region's shape through PullShapeOf with height 1, sets its depth, judges it, and then prisms the region along the chosen pull. When the verdict is AcrossParting, nothing tries to rescue the region. The right response is to split it where the faces change which pull they favour.

First I pull the shape construction out into PullShapeOf. It samples about 24 outline points using a step of Outer.Length / 24, with a minimum of 1. It keeps only points that have a frame, and returns null if fewer than three remain. The middle is taken from the centre's frame, or from the first spot if the centre lies off the faces. This helper lets the trimming pass judge a region exactly the way PullTool will later. PullTool can call it with height 1 and then overwrite Depth, so the two paths cannot drift apart. Then TrimAtParting runs through the regions. Any region with no shape, or with a verdict other than AcrossParting, goes through untouched. Before the loop I build a ReliefPull from s.Pulls and s.DraftAngle, and for a failing region I walk every label up to 2 × Count, so both directions of each pull are covered. For each label I ask Relief2D.Where for the part where the asin of the normal's dot product with that direction, in degrees, exceeds the draft. Earlier labels claim their area first through the accumulated `taken` paths, with one step of spacing between parts. That spacing is what leaves the free strip.

The grid step is about 1/48 of the region's larger bounding extent, floored at 0.05, so tiny regions still get a usable resolution. I clamp the dot product to [-1, 1] before asin to avoid NaN. Points off the faces return null and should count as belonging to no pull. If the split produces no parts, I keep the original region rather than losing it. Only regions that actually split increment pull.Trimmed.

A test should cover a region straddling a parting line between two opposite pulls. It should check that two parts come back, each judged Ok, with a gap between them, and that Trimmed is 1. A region that is fine, or one that fails for another reason, should come back unchanged with Trimmed at 0. I still need to look at where TrimAtParting gets called before tool building, and to confirm that PullRun actually has a Trimmed counter.